When a sale's items carry taxes that are added on top of the price, the sale total and the amount to pay leave those taxes out. The customer is undercharged, even though the tax totals report the added-on tax correctly. The totals should include the added-on taxes.

SaleValue adds up the lines that count toward the subtotal and are not error-corrected, summing each line's SaleValue and rounding to 2 places. That is only the price. The added-on tax sits on each line's TaxList as m_dTotalAddOnTax and never reaches the total. Included tax is already inside the price, so only the added-on amount needs adding. I'll turn the LINQ Sum into a loop so that each counted line contributes its SaleValue plus every m_dTotalAddOnTax in its TaxList. I'll round once at the end, not per line, so cents don't drift. Corrected-out and non-subtotal lines still add nothing, and that includes their tax.

I still need to check that TaxList is never Nothing for money lines or charges, and that m_dTotalAddOnTax is filled in before totals are asked for. The seating-area test, with two added-on rates coming to 1.55 in tax, should now pin m_dTotalToPay and SaleTotal(False) at 11.55.